The native interop declarations in the Licensing code name every parameter p0, p1, p2 and so on. You cannot tell what any argument means without looking up the Win32 documentation. This affects EnableWindow, GetModuleFileName, TerminateProcess, GetAdaptersInfo, GetFileSize, ReadFile, both CreateFile overloads, WriteFile and CloseHandle. It makes the call sites hard to review and easy to get wrong, for example by swapping a size argument with a count argument. The parameters should carry the same names the Windows API documents, so each declaration reads on its own. Runtime behaviour must stay unchanged.

The extern declarations in this class bind to user32, kernel32 and iphlpapi entry points. Each one names its parameters positionally: p0, p1, up to p6 for CreateFile. The attributes and types are meaningful. There are the EntryPoint, SetLastError and CharSet settings, the In and Out markers, and the MarshalAs U4 on GetModuleFileName's size. The names, however, say nothing. When I read ReadFile(uint p0, byte[] p1, uint p2, ref uint p3, IntPtr p4), I have to recall the Win32 signature to know that p2 is the number of bytes to read and p3 receives the count actually read. That is exactly the kind of pair that gets swapped in a careless edit.

The fix is to rename each parameter to the name used in the Windows SDK. That gives hWnd and bEnable for EnableWindow, and hModule, lpFilename and nSize for GetModuleFileName. TerminateProcess gets hProcess and uExitCode. GetAdaptersInfo gets pAdapterInfo and pOutBufLen. GetFileSize gets hFile and lpFileSizeHigh. ReadFile and WriteFile get hFile, lpBuffer, the byte-count names and lpOverlapped. CreateFile gets lpFileName through hTemplateFile, and CloseHandle gets hObject. I could have invented friendlier C# names such as "handle" or "buffer", but the SDK names are what anyone will search for. Keeping them lets a reader set the declaration beside the documentation without translating. GetCurrentProcess takes no arguments, so it needs nothing.

Parameter names on a DllImport do not take part in marshalling. The entry point, calling convention and argument layout depend only on order, types and attributes, so renaming cannot change the native call. I am deliberately leaving the types, attributes, access modifiers and EntryPoint strings exactly as they are. This pass is about naming, and mixing in type changes would make it harder to check that behaviour is untouched. The two CreateFile overloads differ in their return type and in the int versus uint types of several parameters. Both should get the same parameter names so it is obvious they wrap the same function.

The one way a rename can break the build is a call that passes named arguments, such as p1: something. I still need to search the project for any caller of these methods using named arguments and update it. Probably there are none, because the old names gave no reason to use them. Most of these methods are private, so the search is confined to this class. EnableWindow, TerminateProcess, GetCurrentProcess and GetAdaptersInfo are internal, and GetModuleFileName is public, so for those I need to check the wider assembly. For GetModuleFileName I should also consider whether anything outside the assembly could call it.

As for tests, the main thing to pin down is that nothing observable changes. The project must compile, and whatever exercises these paths today should pass unmodified. If I want the naming itself guarded, a small reflection test could assert the parameter names of a few representative externs, such as ReadFile and CreateFile. That would stop a later edit from quietly reverting to positional names. It should not assert anything about native behaviour, which this work does not touch.